The tryte reward animation code is hard to follow because of vague and misleading names. The widget variable is just `w`. The coroutine that drives the trytes' animation is called `wait`, though it does much more than wait. The position computed for each code label is called `tryte_target`, though it is not the tryte's target. One line also goes through a redundant `.transform` on a value that is already a Transform. These should be cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the tryte grid classes.

In the setup loop, each reward tryte is spawned from the pool. It is placed at `_offscreen_position` and given an identity rotation. Its UIWidget, held in a variable named `w`, gets depth 950. When a code label is spawned, the code builds a position from `_onscreen_positions[i]` shifted down by 0.75 of the pixel world unit size for `_custom_grid`, rounds x and y to whole numbers, and assigns it to the label. That variable is named `tryte_target`, but it is the label's position, not the tryte's target, and the name invites confusion with `_onscreen_positions`. The coroutine started at the end of setup is named `wait`, but it runs the rotation tweens and the rest of the animation.

I'll rename `w` to `tryte_widget`, `tryte_target` to `label_position`, and `wait` to `AnimateTrytes`, which follows the PascalCase used for other methods. Because `_tryte_transforms[i]` is already a Transform, I'll drop the extra `.transform` before `localPosition`. That gives the same result and matches the `localRotation` line right below it. I'm keeping the widget variable declared outside the loop as it is, to keep the edit a pure rename rather than a restructure. Moving it inside the loop would be fine too, but it is not needed.

The coroutine is started with a method reference, not a string, so the rename is checked at compile time. Still, I should probably search for any `StartCoroutine("wait")`, `StopCoroutine` or SendMessage use of the old name before treating this as done. The sibling grid classes get matching renames, such as `*_small_world` and `cell_spacing`, and enum casts in place of magic ids. There is no behaviour to test beyond confirming that the project compiles and the reward animation plays and positions its labels as before.